The loop that copies the first hole's loading onto the other holes in an edit uses the variable `hole1` right next to `hole`. The two are easy to confuse, and it is hard to tell at a glance which hole is the template and which is being changed. Rename it so the code says what it means. Behaviour must stay exactly the same.

The loop runs from index 1 through the rest of `edit`. It casts each entry to `SPHole` and stores it in `hole1`. Then, for each hole, it marks it for edit undo, saves its initiator times, assigns the template from `hole.Loading` with a 0.001 tolerance, takes a user snapshot, clears manual loading, and sets `LoadingTemplate`. After that it restores the initiator times, sets unassigned times, updates golddets and invalidates. The problem is only naming. In the call `hole1.Loading.AssignTemplate(hole.Loading, hole1, …)`, `hole` and `hole1` differ by one character, so it is easy to misread which is the source and which is the target. I'm renaming `hole1` to `otherHole` because it says plainly "a hole other than the template one." A shorter name like `target` would lose the hole type from the name. `hole` itself is likely used elsewhere in the method, so I'm leaving it alone.

This is a pure rename inside the loop body, so no call order or argument changes. I need to replace every use, including the second argument to `AssignTemplate`. Missing one would fail to compile. Related renames of `num`/`flag`-style locals are happening in other files in the same way. A test, if any, should pin down that each hole after the first ends up with a loading matching the first hole's and with its initiator times kept.